The home menu's Notice indicator is not lit at login, even while a card renewal is running and the player has not yet seen its notice. Players therefore don't find out about the renewal until they happen to open Notice themselves. The indicator should light at login whenever a renewal is active and unseen.

Today the Notice button opens the renewal notice and marks it seen under the key that ReddotIndicatorModule builds from NoticeIndicatorKey and the renewal's EndTime. Nothing sets the Notice content status at login, though, so the dot stays off until the player visits. The fix is probably a CardRenewalModule that is registered alongside the reddot modules and works out, at login, whether the renewal is running and its key is missing from PlayerPrefs. Keeping that check in its own module means ReddotIndicatorModule does not need to know about renewal data.

The screen tests build their module set by hand in Connected. Each of them, including this one, has to register CardRenewalModule next to ReddotController so it matches what the game loads. The Notice test should then assert that GetContentStatus(IndicatorData.Notice) is true before the button is clicked. An edge case still needs a look: a renewal whose end time has passed should leave the indicator off.